Point comparison and midpoint helpers in the geometry utilities can only be called as plain static methods, which reads awkwardly beside the other extension-style helpers. There is also no way to get the signed distance from one point to another along a given vector, which new line and host geometry code needs.

Right now IsTwoPointsEqual and GetMiddlePoint take two XYZ arguments as ordinary static parameters. Callers have to write the class name and pass both points, while the neighbouring curve and line helpers are being written as extension methods on Curve and Line. I want to make the first parameter `this XYZ` on both. Existing static call sites keep compiling, so nothing else needs rewriting. I should still check for any other XYZ extension with the same name and signature that could now clash.

For the signed distance, I'll take (point2 − point1) and dot it with the vector after normalizing it. That way the vector's length doesn't scale the result, and a point lying behind point1 gives a negative value. I'll add a static form named GetDistanceInVerctorWithSign; the unclear spelling stays as intended. I'll also add an extension form, GetDistanceWithSign, that just delegates to it.

A zero-length vector probably can't be normalized to anything meaningful, and I'm not guarding against it. Tests should cover:
- a point ahead along the vector gives a positive distance,
- a point behind gives a negative one,
- a non-unit vector gives the same result as a unit one,
- IsTwoPointsEqual still returns false when either point is null.